Building a limit id from a plain number is easy to get wrong: the unsigned-int helper treats the number as the limit kind and takes an untyped argument, so swapped values compile silently. Callers want to start from the argument and name the limit kind by its enum. Separately, byte counts such as DLC sizes need converting to megabytes for display.

Today `AsId(this uint limit, uint arg)` makes the receiver the limit kind and the parameter the argument, both as raw `uint`. Nothing stops a caller from passing them in the wrong order. The other overload already lets an `EnumLimit` receiver take a `uint` arg. I'll keep that `uint` overload but make the receiver the argument and type the parameter as `EnumLimit`, casting it before `LimitId.Make((uint)limit, arg)`. Both overloads then produce the same id. Old call sites written as `a.AsId(b)` with a `uint` b should stop compiling, since there's no implicit `uint`→enum conversion, so I need to check every caller and fix it. There's one trap: a literal `0` converts to an enum implicitly, so `x.AsId(0)` still compiles with the meaning flipped. Those calls need a manual look.

For sizes I'll add a `uint` extension that divides by `1024f * 1024f`. The float divisor avoids integer truncation. Tests should check that `arg.AsId(limit)` equals `limit.AsId(arg)`, that 1048576 bytes gives 1f, and that a smaller count gives a fractional result instead of 0.